The main frame has no menu commands for the project's tool groups: points, alignment, strings, contours, drawings, cross sections, sheet tools and demos. Opening a project also loads no project-wide settings, so text styles, levels and drawing definitions are not available to the tools. Users need those commands on the main menu, and every opened project should bring its own settings with it.

Today the frmVdFramed constructor only calls InitializeComponent, so mnuMain gets no commands for the tool groups. The project-open routine deserializes ProcessCodeDefs, gPrisms and KXParamRangeValues and then sets the title from BelviLio.PathProj, but it never reads the new KXSettings file. The stores over KXSettings.Current, such as gFonts, would then only ever see the empty default instance. I plan to call KXSettings.xDeserialize right after KXParamRangeValues, before the title is set. A project without the file should start with empty lists. Whether BCFunctions.XMLDeserialize really returns a usable object when the file is missing still needs a look.

For the menus, I do not want to fill one huge form file with eight groups of handlers. I am making the form partial-based: the constructor calls one partial method per group, AddPointsCommands through AddDemoCommands, and each group lives in its own frmVdFramed.<group>.cs. Partial methods with no body compile away, so the groups can land one at a time without breaking the build. Two small helpers, AddMenu and AddCommand, wrap the ToolStripMenuItem boilerplate so each group stays short. A test should check that after opening a project, KXSettings.Current reflects that project's file and that gFonts.GetByID falls back to a plain style when the id is not defined. It should also check that the menus appear in constructor order.